The span-joining logic in the timeline code is hard to follow because several local variables are named for the opposite of what they hold. In the adjacent-join case, the variable called the old start actually holds the new start, and the reverse. Elsewhere, a variable named as a duration holds a start time. There are also redundant casts and an unused local. I want the code renamed and tidied so that each name matches its contents, with no change in behaviour. This matters because anyone changing or debugging the join logic is currently misled.

In JoinSpans, the first branch handles the case where join ends exactly where org begins. It stores join.from in a variable called oldorgstart and org.from in one called neworgstart. It removes the entry at join.from, sets org.from to join.from, and calls Change with the key org had before the move. The logic works, but the names are inverted: the "old" one is org's new start and the "new" one is the key org sat under before. I will swap the names so that neworgstart is join.from and oldorgstart is org.from. Apart from the two declarations, which swap places, the statements keep their order and do the same work, and the existing comments stay as they are. The second branch calls join.until starttimeofendingspan, which is really join's end, so joinend fits better. The free-range branch calls join.from joinduration and needs a comment to apologise for it. I will rename it joinstart and trim the comment.

I am renaming rather than restructuring, for example by merging the branches or writing org.from inline. The aim is readability with zero behavioural risk. Reordering the Remove and Change calls, or reading fields after they have been reassigned, could quietly change which dictionary key gets touched. Keeping every statement in place means only the names differ.

Two casts look redundant: the (int) on span.spantype.typeid when it is assigned to State, and the (int) on oldstamp.State before subtracting one for GetSpanType. Both values are probably already int, but I still need to check their declared types. If either is an enum or a wider numeric type, dropping the cast would break the build or change overload resolution. The local z assigned from list.Count is never read, so it can go.

Since nothing should change at runtime, the existing tests for joining spans are what should pin this down. They need to cover all three cases: join directly before org, join directly after org, and join ending before org with a gap. In each case the test should check the resulting keys and the from and until values. A round trip through the stamp conversion that uses State, including the empty end mark at state 0, would confirm the cast removal is harmless.